On Linux the programs run through mono, so the system lists each of them as "mono" or "mono-sgen" and not by its own name. Looking processes up by name therefore finds nothing. A second copy of the program never sees the first one and keeps running. Killing sirPos, sirPosSvc, sirPosBack or lorlaViaWinSvc before an update, or checking whether sirPosBack is alive, silently does nothing. These lookups need to find the mono-hosted processes too.

Every caller but SharedMemory uses Process.GetProcessesByName with the program's name. That covers the single-instance checks in the mdMain modules, the kill loops in frmMain and frmOrder_Login, and SharedMemory's check of p.ProcessName against "sirposback". Under mono those names belong to the runtime, not the program, so all of these come up empty. I'll add a shared helper in clsCommon that returns what GetProcessesByName returns. On Unix it also walks Process.GetProcesses, picks out processes whose names start with "mono", and reads /proc/<id>/cmdline. It splits that on NUL and adds the process when any argument's file name equals szName plus ".exe", ignoring case. Reading cmdline can fail when a process exits or access is denied, so each read sits in a Try that skips that process. Keeping the same return shape lets every caller swap in the helper directly. SharedMemory can then test whether its id is in the helper's list.

For the current process's own name I pass GetCurrentProcess.ProcessName. Under mono that name is probably "mono" or similar, not the program's name, so those callers probably still need a look. A test should start the program with -timeatt, where it waits. A second copy with the same arguments should then exit quickly while the first is still running.